The row-spawning code for seating layouts is hard to read. In both loops the local that holds the chair's rotation is called `pos1`, as though it were a position. The offset between a desk and its chair is called `position`, and the chair's final spot is called `extraPos`. Anyone tracing where chairs end up has to decode these names first. I want the names in both spawning branches to say what each value is: the chair's rotation, its offset from the desk, and its position. The layouts spawned must stay exactly the same.

The class has two nested loops that call `RoomScenario.Instance.SpawnPrefab` for desks and chairs. The first moves `Rotationpoint` in local space and reads back its world position. The second builds positions directly from `transform.position`. Both loops start each iteration by storing `transform.rotation` in `pos1` and pass that to every chair spawn. In the desk-plus-chair branch, `chairtableOffset` is rotated by `Quaternion.Euler(0, -90, 0)` into a local called `position`. That is subtracted from the desk position `pos` to give `extraPos`, where the chair goes. The names don't match the values: `pos1` is a quaternion, `position` is an offset, and `extraPos` is the chair's own position. That makes it easy to pass the wrong argument to `SpawnPrefab` later.

I'll rename `pos1` to `chairRotation`, `position` to `chairOffset`, and `extraPos` to `chairPos`. I'll do it consistently in both loops, since they duplicate the same logic and should read the same. I could also pull the chair-behind-desk calculation into a shared helper, because it appears twice. But that changes structure, not just readability, and I'd rather keep this a pure rename so the behaviour obviously can't change. The comment explaining the -90° turn stays, and it now reads naturally against `chairOffset`.

Edge cases are few because no expression changes. The `chairsOnly` branches only use the rotation, so they just pick up the new name. The desk spawn still uses `rotOffset`, which keeps its name. Trailing whitespace and the odd spacing in `transform.rotation ;` don't matter. Each renamed local lives inside its loop body, so nothing outside refers to it. Nothing else in this file needs to change.

The same cleanup pass fixes related naming elsewhere. `HanldeOpenUIPanelEvent` becomes `HandleOpenUIPanelEvent` in each place that subscribes to `EGlobalEvent.OpenUIPanel`. The door controller's open logic sets `targetPosition` and `targetRotation` directly instead of through temporary locals. Those changes are separate from this one. For a test, I'd pin down that both branches spawn chairs at `pos - Quaternion.Euler(0, -90, 0) * chairtableOffset` with `transform.rotation`, and desks at `pos` with `rotOffset`, for a small row and column count. Comparing before and after should show identical spawn calls.